The allocation method enum gives each of its two real methods several alias names, such as Rank, Block, Manual and Twice. Code and comments use them inconsistently, so readers cannot tell they mean the same thing. Only ByOverallRanking and BySubjectQueue should remain.

Here, allocation orders are built by checking allocationMethod against Rank. Rank is just an alias with the same value as ByOverallRanking. When that branch runs, it finds the highest positive order among the models. Students with no positive order go one after it, so 3, 7, null and 0 become 3, 7, 8, 8. Otherwise every student with no positive order gets order 1. This logic is correct, but "Rank" suggests a third method. Elsewhere, "Block" names the same method and "Manual", "Twice" and "GradeBasedDataConsistency" name the other one. I could mark the aliases obsolete, but that keeps the confusion. Deleting them makes the compiler flag every remaining use.

Because the underlying values stay 0 and 1, this comparison behaves exactly as before. Stored settings should probably read the same too. I only need to rename the constant and reword the comment to say overall ranking. Every other file that uses an alias must switch at the same time, or the build breaks. A test should pin the 3, 7, 8, 8 fill under ByOverallRanking and order 1 for students with no positive order under BySubjectQueue.